This test class has its own private helper named Active. It does nothing except forward to ManageDatabaseTests.Active(). Two wait conditions use it, one in the add-database flow and one in the rename flow. The extra name adds nothing and hides where the active catalogue path really comes from. The tests should call the shared helper directly so there is a single obvious source for that check. The tests' behaviour should stay exactly the same.

The private static Active() in this class carries a doc comment saying it returns the catalogue file the app's database provider reads and writes. Its whole body is a call to ManageDatabaseTests.Active(). It is used in two LibraryTreeTests.Until conditions. The first waits after clicking btnAddDatabase, and it also checks that the selected hot-swap DB is opened and that the "is now activated" message appears, with 60 as the last argument. The second waits after the rename, checking that the renamed file exists and that the active catalogue matches it. A reader has to jump to the wrapper to see that it only delegates. I'll remove the wrapper and its comment and call ManageDatabaseTests.Active() directly at both sites.

I could keep the wrapper and simply improve its comment. But a one-line pass-through with a class-local name invites drift: someone may later change one copy and not the other. The conditions, the 60 argument and the assertions stay exactly as they are. I should search the file for any other caller of Active() before deleting it, since a missed one would fail to compile. No new test is needed. The existing add and rename tests already cover the behaviour, and they should pass as before.